The shaman's frost-style slow is applied through a custom status effect with no name, so it can't be identified or looked up. The shaman's area checks also use a collider buffer that is never allocated, so they fail. Both should work.

Right now SE_ShamanDebuff2 inherits from SE_Frost but never sets its own name. That probably leaves the effect with an empty or inherited identifier, so applying, stacking or checking it by name on a character is unreliable. I'll give it a constructor that sets name to "SE_ShamanDebuff2", which keeps it apart from the stock frost effect. The ModifySpeed override stays as it is.

The readonly COL array on the shaman class is declared but never assigned, so it stays null. Any non-alloc overlap query that fills it would throw. Because it is readonly, I can't assign it later, so I'll allocate it at declaration with room for 10 colliders, the same size the DRUID class is getting. Overlaps past 10 get cut off, which is an accepted limit.

A test should check two things: that the debuff's name matches and can be found after it is applied, and that a shaman area ability runs without a null-reference error.